In the cross-reference dialog, the method that fills the source and target records from stored verses uses local names that say nothing about what they hold: "version", "version1", "vTwo" and "v2". The two blocks are meant to mirror each other, but the names make it hard to see which verse feeds which record. A reader can easily mix up the source and target sides when checking how the pair is linked. I want the locals renamed so each one plainly says whether it is the source or the target verse, with no change in behaviour.

Right now the dialog looks up the source verse with GetVerseExtendedItems using sourceState. It stores the collection in "version" and its first item in "version1". It then copies LibraryId, BookId, ChapterId, VerseId, Addendum, Xml and XmlExtra from that verse into sourceNewItem. Range comes from sourceState, and UserCreated is set to true. The target side does the same thing with "vTwo" and "v2", filling targetNewItem from targetState. Each record's ParentId is set to the other record's id, and that is what links the pair. The logic is fine. The trouble is only the naming. "version" suggests a Bible version rather than a set of verses, and the source and target sides are named in different styles, so the symmetry is hidden.

I will rename the locals to sourceVerses, sourceVerse, targetVerses and targetVerse. The plural names the collection and the singular names the first match. This matches the surrounding sourceState, targetState, sourceNewItem and targetNewItem, so each line reads as "copy from the source verse into the source item". I also thought about pulling the two blocks into one helper that takes a state, a record and the two ids. That would be a structural change, though, and the goal here is to clarify names without touching behaviour. I am keeping the two explicit blocks.

The behaviour must stay exactly the same. Only the first matching verse is used. When no verse matches, the record keeps its earlier values, and the Add button still closes with DialogResult.OK. Renaming does not touch the Count checks, the zero index, or the order of the assignments. The existing comments still describe the code correctly, so they stay as they are.

This fits a wider clean-up of unclear local names in the presentation layer. The search window's "tst" and "dtx" become firstAndOr and results. In the notebook window, "documentNode" becomes documentText, and the singular names holding collections become checkedItems and noteBooks. In every case the rename is local to one method. I still need to compile and search each method to confirm nothing else in scope uses the old names, such as a field or lambda that might be shadowed.

No new test is strictly needed for a rename. If there is coverage around the dialog, it should still show the current behaviour. After a successful lookup, sourceNewItem and targetNewItem carry the stored verse's location, Xml and XmlExtra, along with the state's Range. Each item's ParentId equals the other item's CrossReferenceId, and UserCreated is true. With an empty lookup, the item stays unchanged. A build with no errors and the existing tests still passing are enough to confirm the change.